The story map's star chests do not know how many stars each one needs, so the chest panel cannot tell which chest is claimable. A chest should only open once the map's collected stars reach the threshold set for it in the map table.

This map-table reader keeps a list of header indexes, one per property in slot order, with -1 for a missing header. It parses MapName, MapType and MissionId, with MissionId read through LJStringConverter.StringToList<int>. Nothing carries the per-chest star requirement, so the chest check in LJUIDataMap.IsCanGetGift has no thresholds to compare against. I will add a GiftStar list of ints, parsed the same way from a "GiftStar" column. Its header index goes in slot 4, after MissionId, because slots follow property order. If the column is absent the index is -1, parsing is skipped and GiftStar stays null. The map loader that reads GiftStar.Count probably needs a null guard, or the column must be present in the data.

Where the map is built, the loader should copy each entry into the matching star-gift tab. Entry i goes to chest i+1. A test should check, for map 1 (3, 6, 9), that with only the first missions won the first chest is claimable and the third is not. It should also check that claiming the first chest gives 100 gold once.